The "World" tag string and the 0.64 tile size are hard-coded in many scripts, including Tile's edit-mode re-parenting check. A typo or a rename of the tag would quietly break that lookup. These values should be defined once and shared, so every script agrees on them.

In Tile.Update, which also runs in edit mode, I compare transform.parent.tag against the literal "World" twice. I also pass the same literal to GameObject.FindGameObjectWithTag when the parent is missing or has the wrong tag. The same literal appears in Enemy and WorldGenerator. TileSnap repeats 0.64f, and Player uses a raw sound name. If any copy drifts from the tag set up in the editor, the tile stops finding its World and keeps trying to re-parent on every Update without any error.

I'm routing the tag and tile size through a shared Constants class, using WORLD_TAG here and TILE_SIZE elsewhere. Keeping per-class fields would just scatter the duplicates again. The logic stays the same. The checks are still that the parent is null, that world is null, or that the tag doesn't match. The found object is still used when the current parent isn't tagged. The one thing to check is that the constant's value is exactly "World", so existing scenes keep resolving. A simple test is that a tile placed outside any World ends up under the World-tagged object.